Tooltips on pie and 3D pie charts misbehave around the Others wedge. The Others wedge is currently recognised by comparing the hovered value against the Others total, so any ordinary wedge whose value happens to equal that total is treated as Others and gets the multi-value tooltip. When the tooltip format resolves to nothing, an empty tooltip is still drawn. Only the real Others wedge should get the multi-value text, and an empty format should produce no tooltip.

For the 2D and 3D pie tooltips, the layer casts the chart layer to PieLayer or Pie3DLayer. It then treats the primitive as the Others slice whenever GetOthersValue() equals the event's DataValue. That is a value coincidence, not an identity check. A regular wedge with the same number as the Others total gets the multi-value labelling. The double comparison and the hard casts are also fragile. The Others wedge takes the row just after the last data row, so I will identify it by position: primitiveUnderObservation.Row equal to GetChartLayer().GetData().GetRowCount(). This no longer depends on the value, and the layer-specific casts go away. The legend code is probably being changed in the same spirit, so that an Others box also carries that row index. That needs a look so that legend, wedge and tooltip agree.

At the end of rendering, GetTooltipFormat may return an empty string. Right now that string still goes through replaceKeywords and FillSceneGraph, so an empty tooltip gets drawn. I will guard on result.Length > 0. The other tooltip layer gets the same row-based check and skips filling the environment when the FormatString is empty. A test should put the Others wedge at row 2 with value 10 on a Pie3D chart. It should check that the tooltip on that wedge gives "10" under "<DATA_VALUE:0>". It should also check that min/max filtering hides the Others wedge and its label.